Russian menu labels often use the shotgun name in the prepositional case with the preposition "О", as in "О дробовике". When a user renames the shotgun to a word that starts with a vowel, such as "Обрез", the label should read "Об обрезе", the grammatical form. Today such a phrase is not rewritten into that form. The renamer should handle it like the other inflected labels. The phrase also counts toward the replaced-label total, which should rise to match. Without this, translated menus read wrongly after a rename.

The Russian fixture in these tests already covers several inflected forms of "дробовик": the genitive in "Подсветка дробовика", the instrumental in "Атака с дробовиком", the uppercase plural "ДРОБОВИКИ", and the bare nominative inside a `values` line. The second option in that `values` line is "Бластер", which the engine does not touch. So nothing in the fixture checks the prepositional case, and nothing checks how the preposition in front of the name should change. In Russian, "о" becomes "об" before a vowel. That means renaming to "Обрез" has to turn "О дробовике" into "Об обрезе", not "О обрезе".

I'm replacing "Бластер" in that `values` line with "О дробовике", so one line now holds two labels the engine has to rewrite. The expected file goes from "Обрез"/"Бластер" to "Обрез"/"Об обрезе". The summary line from `MenuEngine.Apply` moves from 8 to 9 replaced labels. The English file's line stays at "labels: 4", so the extra label has to come from the Russian file. That makes the count a check that the new phrase is actually counted, not just rewritten by accident. The expected Russian file is still read through Cp1251 with CRLF endings, so encoding and line endings stay pinned as well.

In the BOM-preservation test I'm also changing "Бластер и дробовик" to "Пулемет и дробовик". That test is about bytes: the UTF-8 BOM has to survive and only the shotgun word should change. Probably a neutral filler word keeps it independent of how blaster labels are treated. Its expected output changes the same way, to "Пулемет и обрез".

I still need to check the engine's Russian inflection rules. The preposition probably has to be matched together with the prepositional form, and the choice between "о" and "об" has to depend on the first letter of the new name, keeping the preposition's original casing. The later rename to "Дробаш" in the same test suggests the engine should also go from "Об" back to "О". That path, and the reverse direction in restore, deserve a look, though these hunks only pin the forward case.